The game manager keeps single-use temporaries for PlayerPrefs reads. One is `check`, used for the first-time Level 1 donut bonus. The other is `crntDonut`, used when showing the current donut count. Remove this clutter so the code reads more directly, with behaviour exactly as it is today.

Two places read a PlayerPrefs value into a local that is used only once. Near `CheckDialog ()`, the code reads "PCT_FirstTimeLevel1" into `check`, then tests `activateLevel == 0 && check == 0` before setting the flag and adding 3 to "PCT_Donuts". `ShowCurrentDonuts` reads "PCT_Donuts" into `crntDonut` only to call `ToString` on it for `CurrentDonutsText`. I'll inline both reads. It's purely a tidy-up.

There is one subtle point. Inlining the flag read into the `&&` means it now short-circuits, so PlayerPrefs is only queried when `activateLevel` is 0. `GetInt` has no side effects, so the result is the same for every level. The write to the flag and the donut increment stay inside the branch, unchanged. Nothing else needs to change. A check worth keeping is that the first visit to level 0 grants 3 donuts exactly once, and that the donut text matches the stored count.